The boot splash starts the data download but does not wait for it, so the main scene can come up on the shipped data before a newer version arrives. Downloaded config and texts should be ready before the main scene loads, as they are on a phone.

Right now Boot's Start only calls DataDownload.instance.BeginDownload(LiveOrTest.isLive), and only if the instance exists. Today the DataDownload component sits on the same Main root as Data and Config, so those objects are awake in the same scene, probably before any newer data has arrived. The fix is to move DataDownload into the boot scene and make Start a coroutine. It begins the download, yields on DataDownload.instance.WaitUntilCompleted(), and only then calls Application.LoadLevel("Main"). Boot has to survive that load so that Finished can still act on it, so Awake calls DontDestroyOnLoad.

I drop the null check, because the download is now always in the boot scene. The harness has to build the main scene lazily when Boot asks for "Main". It also has to pace frames at 60 a second so the download has real time to finish. Tests should check that "Main" comes first in the loaded levels. They should also check that Data's config (SaveMe cost) reflects the downloaded, cached or shipped version without extra stepping after Boot.